When the main window creates its web browser overlay during its own construction, setting up the overlay fails because the main window has not been shown yet and cannot be made its owner. The overlay should be creatable at any time and still stay attached to its owner once it appears. It should also close cleanly when the owner closes, without trying to close twice.

Today the WebBrowserOverlay constructor assigns Owner = mOwner straight away. WPF refuses an owner window that has never been shown, and the main window builds the overlay in its constructor, so that path breaks. I want to defer the assignment to Show(). There, if Owner is still null and mOwner is set and mOwner.IsLoaded, I assign it. The owner is loaded by the time anything shows the overlay, so the ownership link still forms. I keep the LocationChanged, SizeChanged, StateChanged and Closed subscriptions in the constructor because they do not depend on ownership. The camera overlay constructor sets Owner the same way, so it needs the same IsLoaded guard. It assigns only there, though, so an unloaded owner simply leaves it unowned.

When an owned window's owner closes, WPF probably closes the owned window on its own. Our mOwner.Closed handler then calls Close() on a window that is already closed. I track that state with an mIsClosed flag set in an OnClosed override and skip Close() when it is true. A test should build the overlay before the owner is shown and check that this does not throw. It should then show the overlay after the owner loads and check that Owner is set. Finally it should close the owner and check that the overlay closes exactly once without errors.